The main window does nothing on its own. When it opens, the channel list and the clips stay empty. Double-clicking the tray icon does not bring the window back. Closing the window does not save the settings file or tidy up the tray icon. Coming back to the window does not resume playback or unmute.

The handlers for all of these already exist; they are simply never called. The window should load channels for the signed-in user, load clips, and work out the screen size before the rest of the form setup. It should also react to activation, closing and the tray icon as those routines already describe.

The window has routines for its key moments: `MainWindow_Loaded`, `MainWindow_Activated`, `MainWindow_Closing`, `Window_Closing` and `MyNotifyIcon_MouseDoubleClick`. None of them carries a `Handles` clause, so nothing raises them and they are dead code. Even if they ran, `MainWindow_Loaded` would iterate `cc` and call `addclip()` without fetching either. `cc` is declared but never filled there, and `clips` is never fetched before `addclip()`. `myscreensize` is not set before `forformload()`, which probably depends on it.

I could wire these up with event attributes in the XAML. The code-behind already leans on `WithEvents` fields such as `Myform`, so I will use `Handles` clauses instead. That keeps the wiring next to the code and matches the timers and tray icon becoming `WithEvents` fields in the same effort: `m_NotifyIcon` is created with an icon and text, `a` is created, and the timers get handlers, four of them with intervals. `MyNotifyIcon_MouseDoubleClick` will handle `m_NotifyIcon.MouseDoubleClick` and also hide the tray icon before showing the window, so the icon does not linger once the window is back. Wherever the icon is made visible on minimise still needs a look, so the pair stays balanced.

In `MainWindow_Loaded`, I set `myscreensize` from `Screen.PrimaryScreen.Bounds` as "width x height" just before `forformload()`. I fetch `cc = a.GetChannelList(usrname)` inside the inner `Try`, after `f8 = False`, so filling `DG` still skips playback setup and a failed fetch falls into the existing catch. `clips = a.GetClips(usrname)` goes inside the `If Me.IsLoaded` branch, right before `addclip()`.

One edge case is that both `Window_Closing` and `MainWindow_Closing` will now handle `Me.Closing`. Their relative order should not matter, since one touches the tray icon and the other writes `setting.Dat`, but I should confirm neither assumes the other ran first. `usrname` must already be set when the window loads, which is probably done by the login form; that needs checking.

A test should pin down that loading fills `DG` with exactly the channels `GetChannelList` returns for the user and does not start playback. Closing should create or truncate `setting.Dat` with its three lines. Double-clicking the tray icon should hide the icon and restore the window to the normal state. Activation with `checkativate` set should resume once and then do nothing on later activations.